The join/decline dialogue screen loads its own copies of the fade, background, plank and button textures. It also works out the plank position and draws the title plank and buttons by hand. The shared dialogue screen and the rewards screen repeat that same code. Any change to the look of a dialogue (a new plank texture, a different title colour, a new button art) has to be made in several places, and the screens can drift apart. The dialogue chrome and its buttons should come from the shared dialogue screen, so every dialogue looks and lays out alike.

This screen keeps private fields for fadeTexture, backgroundTexture, plankTexture, buttonTexture and plankPosition. Its LoadContent pulls the four textures from ScreenManager.Game.Content, centres the plank across InfiniteCaveGame.DISPLAY_WIDTH at a y of 38, and sizes declineBox and joinBox from buttonTexture. Draw begins the page with the fade and background, draws the plank, and centres TitleText on it in HeaderFont with TitleColor. Then come the portrait and text. While IsActive, it draws each button with its centred label. All of this duplicates what the dialogue base screen already does privately for its own Continue button. The rewards screen has the same copy as well.

I'd rather give the base screen small protected helpers than make its texture fields protected. Exposing the fields would still leave each screen re-implementing the plank and title layout. The helpers are one to begin the page and draw the titled plank, one to set an input box's bounds from the button texture, and one to draw a button with its label. This screen then calls base.LoadContent() to get the textures, and sizes declineBox and joinBox through the bounds helper. Draw starts from the shared begin-dialogue call and draws each button through the shared button helper. The title then comes from TitleText, which this screen already uses.

Calling base.LoadContent() probably also sizes the base's Continue box at its position. I need to check whether the base registers that box as an input box. If it does, this screen would have an undrawn Continue hit area overlapping its own buttons, and I'd have to deal with that. The rewards screen moves onto the same base. It drops its own continue box and sets TitleText in its constructor, so the base needs continueBox, continuePosition and continueText as protected for it to keep drawing and handling its button.

A test should check three things. The title plank and title text are drawn at the same place as before. Both button boxes still match the button texture's size at declinePosition and joinPosition. The buttons are drawn only while IsActive. If the base does register its Continue box, a test should also confirm that this screen does not react to presses over the Continue area.